When a saved parameter file is opened back, its LPCALC (station pressure calculated) and IHUSWO (metric or English units) settings are ignored. The form then shows defaults instead of what was saved. Opening a file should restore both choices exactly as they were saved.

Right now the key-reading Select Case in AppParamsInfo accepts "LPCALC" and "IHUSWO" and returns True, so reading goes on without an error. It stores nothing, though. The comment says these are handled in PRE_CALPRO_Summary, but opening a file never brings them back into the params object, so the station-pressure and units choices are lost on a round trip. I want LPCALC to set StationPressureCalculated through ConvStringToBool, the same converter used for the other boolean keys. IHUSWO is an integer: Save writes 2 for metric and 1 for English, so MetricUnitsUsed becomes CInt(VarVal) = 2. Any other value counts as English. I'm not using a ConvStringToBool-style converter for it, because it isn't T/F.

A bad value still raises through CInt or ConvStringToBool, which keeps the rule that a known key with an unconvertible value throws. I should check that the form actually copies both properties onto its radio buttons when it loads. The SMERGE round-trip test should select MetricUnitsButton and YesStationPressureButton, save, open the file back, and assert both are still checked.